The value-changed handler for the audio range controls casts its sender to a local with the vague name `num`. Give that local a name that says it is one of the two range boxes, so the handler reads clearly. Behaviour must stay exactly the same.

In the handler, a `NumericUpDown` sender is cast to `num`. Its `Tag` is checked for a true bool before anything is written to `AudioRangesPerTrack[m_FullTrack]`, and the array must be non-null and longer than `m_FullTrack`. The name `num` says nothing about the role of the control. Worse, it sits beside `numMin` and `numMax`, which supply the written X and Y whichever box raised the event. A reader could think `num` is a third numeric field. I'll rename it `rangeBox` to make clear it is simply whichever range control fired. This matches the renames of `tleBlock2` and `tleBlock3` in the tooltip code elsewhere.

This is a pure rename inside one method. The cast, the `is bool` check, the length bound and the writes from `numMin` and `numMax` stay as they are. I only need to make sure both uses of `num` in the condition change and that no other local in that scope is already called `rangeBox`. No new test is needed. Any existing test should pass unchanged: a true Tag with a valid track still updates both X and Y, and a false or missing Tag leaves the array alone.